Several identifiers across the app are misspelled or misleading, including reMes, GuaListRefres, SaveUseriInf, initi, reslut, and handler and variable names that say "chapter" or "indexes" when they hold something else. The names should say what they hold. This makes the code easier to read and search, and it must not change behaviour.

In this view model, the command handler awaits SaveGua and stores the result in reMes. It returns early when the value is "1", which marks a failed validation that has already shown its own alert. Otherwise it passes the string to SaveCompleted. The name reMes says nothing about the value, so I'm calling it outcome. The static event GuaListRefres is missing its final letter, so I'm renaming it GuaListRefresh. This is a rename only: the "1" check and the SaveCompleted call stay as they are.

The event is public and static, so anything that subscribes to or raises GuaListRefres elsewhere has to be renamed as well. I'll search the project for it, including XAML and code-behind, and let the compiler catch whatever I miss. The same sweep covers the other renames, such as SaveUseriInfCommand, which the flow test and the bindings refer to by name. String-based bindings to a command won't fail at compile time, so those need a manual check. The existing app flow test should keep passing, which shows the save path still works.